Two problems in reading the OR-mapping XML. First, an alias marked with ContainsStopTime gets its TIMESTAMPSTOP column stored as the start-time column. When both flags are set, the stop column overwrites the start column, so versioned aliases lose their real start column and never get a stop column. Second, attributes and single links with no Columns attribute are meant to fall back to a column named after the feature when implicit columns are enabled. That fallback never happens. Attributes then fail the column lookup, and links end up with no columns. Both should behave as documented.

In the alias reader, ContainsStartTime sets alias.StartTimeColumn to TIMESTAMPSTART. ContainsStopTime also assigns alias.StartTimeColumn, this time to TIMESTAMPSTOP. There is even a comment describing that the stop column replaces the start column. That is just the wrong property. The stop flag should set alias.StopTimeColumn, and the misleading comment goes away. I probably should check that readers of StopTimeColumn elsewhere expect a ColumnReference built the same way, but the assignment itself is clearly a typo.

For the implicit column fallback, the guard is cols.Length == 0 && ImplicitColumnInFeatures. According to the existing comment, GetAttribute with a separator never returns an empty array. A missing Columns attribute yields a single empty string instead. So the fallback is dead code. For attributes, the empty name reaches the column lookup and fails. For single links, the loop skips empty names, so the link silently gets zero columns. I could change GetAttribute to return an empty array, but other callers may rely on its current shape. The local fix is safer: treat "no entries" and "exactly one empty entry" the same, using the existing IsEmpty helper. I'll apply it in both places and update the comments to match, including the link loop's note that zero columns now only happens without implicit columns.

Edge cases: a Columns value like "A," still yields an empty trailing entry and is not touched by the new check, which is fine. With ImplicitColumnInFeatures off, behaviour stays as before. Tests should cover several cases. An alias with both time flags must keep TIMESTAMPSTART as start and TIMESTAMPSTOP as stop. An attribute and a single link lacking Columns, with implicit columns on, must map to a column named after the feature. With implicit columns off, a link lacking Columns must still end up with no columns.